The settings dialog's layout code mixes naming styles. Some locals use underscores, one has a doubled letter (yydestra), and the Cancel button variable is a truncated pulsantean. The height reserved for the footer is a bare number that nothing ties to the footer itself. This makes the dialog hard to read and easy to break when the footer changes. I want the names brought in line with the project's usual all-lowercase, joined style, and the footer allowance tied to the footer. The window's size, scrolling behaviour and buttons should stay exactly as they are today.

The settings window is built top-down. A left column advances y and a right column advances yydestra, which costruiscibloccobootstrapeddnsfnz receives by ref. The taller of the two becomes yfinale, and the Salva and Annulla buttons are placed there. The content height is then yfinale plus 22 plus 42. If that exceeds the working-area height of the screen under the cursor minus 60, AutoScroll turns on, AutoScrollMinSize is set, and the client width grows by the scrollbar width. Otherwise the client height is just the content height. After that the footer from Comuni.CreaPiedipaginafnz is added.

Nothing here misbehaves. The problem is how it reads. The locals altezza_contenuto, altezza_schermo, serve_scroll and larghezza_finestra_effettiva use underscores, while every other local in the method is lowercase with no separators (larghezzafinestra, xsinistra, controlliavanzati). yydestra looks like a typo for ydestra next to y. pulsantean is an abbreviation you have to decode, and it sits beside the fully spelled pulsantesalva. The same cleanup is going on elsewhere in the project: lanciainminimize becomes avviaridotto, the misspelled lungheza and leng become bytelunghezza, and a comment typo gets fixed. So I'm following a sweep, not inventing a convention.

The one change beyond renaming is the 22 in the content-height sum. As far as I can tell it is the room left for the footer added just below. A bare literal there silently goes stale if the footer height ever changes. I'd rather use a shared value in Comuni, gloaltezzapiedipagina, that sits next to the footer factory. I need to check that it exists, or add it, and that it equals 22. Otherwise the window height shifts and this stops being a pure tidy-up. I'll also check whether CreaPiedipaginafnz uses a literal for its own height that should read the same value. Otherwise the two can still drift. I'm leaving the 42 and the 60 alone. Their meaning isn't tied to one obvious control, and naming them now would be guessing.

An alternative would be a small layout helper that does the scroll-versus-fixed sizing. That would change the shape of the method for no gain in a single dialog, and it would mix a refactor into what should be a behaviour-neutral rename. Plain renames keep the review trivial.

The edge cases are about references. ydestra is passed by ref, and Math.Max has to read the same variable, so both sites must change together. pulsanteannulla appears in the creation, in the CancelButton assignment, in Controls.Add, and in the Click lambda near the end of the method. Missing the lambda would not compile, so the compiler catches that. The scroll variables are used only inside this block, and the servescroll conditional expressions have to keep the same branches: altezzaschermo when scrolling, altezzacontenuto otherwise.

For verification I'd open the dialog at a normal resolution and confirm the client size is unchanged: no scrollbar, buttons centred at yfinale, footer visible. Then I'd open it on a short working area so AutoScroll kicks in and check that the width gains exactly the vertical scrollbar width. Escape should still close the window through CancelButton, Enter should still trigger Salva, and the Annulla click should still close without saving. If the project has any layout test, I'd pin down the computed content height for a known yfinale so a future change to the footer constant is visible.